Several tests that exercise the DTM trend manager each repeat the same setup before the real test starts: create a manager, give it the test host, catch the trend data it shows, give it the environment and turn recording on. Each new trend test copies that block again, which hides what the test actually checks and makes every copy need fixing when the setup changes. I want the tests to get a ready, recording manager in one short line and to check exactly what they check today.

In the trend tests, two places build a DtmTrendManager in the same way. Each sets Host to the shared host, attaches a NewTrendData handler that stores the shown TrendData in a local, calls SetEnv with the test's InstanceVariables, a fresh Parameters, the DtmContext and the shared dictionary, and then sets RecordOn. Only the context, the data and where the shown trend goes differ between them. One test also passes the manager to a TrendPage via InitializeTrendData. The other removes the DeviceTag variable first and then calls ServiceCallback directly.

I plan to move that block into a private helper in the test class. It takes the context, the data and an Action<TrendData> callback and returns the configured manager. A callback fits better than returning the shown value, because the value comes later through the event. Each test keeps its own TrendData local and passes a lambda that assigns to it, so the assertions on that local can stay as they are. Host and dictionary are fields the tests already share, so they do not need to be parameters. I will keep the order the same as today: Host, the handler, SetEnv, then RecordOn. That matters in case SetEnv or switching recording on already raises NewTrendData, which would be missed if the handler were attached later. The same cleanup is happening in the echo file tests, where a helper now builds and reads back files, so this fits that work.

This does not change behaviour, so no new test is needed. What needs pinning down is that both existing tests still pass unchanged and still observe the trend data that ServiceCallback produces.